The load test asserts against the whole accumulated game log. Other tests now run in the same process and can write "Exception" or other text into that log, which makes the load check fail. Loading checks should look only at output from plugin load and game finish-loading.

Right now the test harness keeps one growing log, exposed as Game.Log, which tees everything the plugin and the game write for the whole process. PluginLoadsAndEveryPatchIsApplied checks that log for "No Limits loaded;" and for the absence of "Exception". The new stacking tests share the same process and call Game.Start, Game.Hit and Run.instance.End. Depending on test order, their output can end up in Game.Log before the load test reads it, so the load assertions stop depending only on loading.

I'll capture a snapshot of the log right after Chainloader.LoadPlugins and FinishLoading complete, and store it in a LoadLog property with a private setter. Clearing the tee or starting a second writer would break the other tests that read Game.Log for RULE lines, so a snapshot is the smaller change. The load test switches its two assertions to LoadLog. The branch-count regex keeps reading Game.Log. The snapshot has to be taken only once, which probably depends on the loading block running a single time. That still needs a look.